The debit note code and many other sales invoicing files pull in namespaces they no longer use. This adds noise, slows reading, and hides the real dependencies between modules. Drop the unused imports so that each file lists only what it actually needs, and keep the build unchanged.

This file in CYDETOR.TelroNex.Invoicing.Sales.DebitNote imports several namespaces whose types it probably no longer uses: CYDETOR.Formulas, TelroNex.GeneralSetup, TelroNex.CN, TelroNex.Utils, Stock.Categories and Stock.Groups. The Stock.Groups line is also oddly indented with a leading space. I keep Data, Invoicing, Settings, System.Data, Stock, Application and Stock.ItemPackage, along with the Convert alias to CYDETOR.Data.Convert. That alias matters because it stops System.Convert being picked up by mistake.

Before I remove each directive, I need to confirm that nothing in the file resolves through it. Extension methods are the main trap, since a Utils namespace could carry extensions that don't show up as type names. I will rely on the compiler and the IDE's unused-using analysis rather than on reading by eye. The same cleanup applies across the other sales files: CashSale, CreditNote, BonusPointRedemption, CancelSO and others. The check is simply that the solution builds with no new errors or ambiguity warnings. There is no change in behavior to test.